Persisting scheduled local notifications duplicates the same JSON round-trip in every notification store. The game's store and the example's file-backed store each hand-roll serializing a list of LocalNotification to JSON and reading it back. I want that conversion in one shared place next to InfoStorage, so each store only says where the text lives and cannot drift out of step with the others.

Today Restore deserializes the PlayerPrefs string under StorageKey (default "[]") into a list of string dictionaries. It then news up a LocalNotification for each one and calls Restore on an InfoStorage over it. Store does the reverse with ConvertAll and JsonSerializer.Serialize. The example's file store repeats the same loop around File.ReadAllText and WriteAllText. The logic does not depend on notifications at all, only on Store and Restore. So I'll put generic helpers beside InfoStorage: ToJson as an extension on a list of IInfo, and FromJson constrained to IInfo with new(). Putting them there, rather than making this class a base for the example's store, keeps the two storage backends independent. Both stores then shrink to a single call, and this file no longer needs System.Text.Json.

Edge cases: a missing key still reads as "[]", and the example has to map a missing file to "[]" before the helper sees it. Separately, InfoStorage's constructor is losing its null check on the dictionary, which these helpers never hit. While here I'll tidy the locale lookup in the scheduling method to ?. and ??. A test should round-trip a couple of notifications, keeping id, text, tag, when and expirationTime, and should check that empty storage restores to an empty list.